In the settings editor, combo columns in the channel grids (AI range, CI mode and option, DI format, MCT type) do not behave properly under Mono. A cell can show the raw stored value instead of its readable name, such as "±10 Volts" or "Encoder", and a name picked or typed in the cell may not turn back into the value that gets saved. Each combo cell should show its name on both .NET and Mono, and a name chosen in a cell should be stored in the settings file. The test for this should go through the grid cells the way a user does, not set adapter properties directly.

Today `EditsOnEveryPageAreSavedIntoTheSettingsFile` edits the AI and CI pages by casting the first item of `aiBS` and `ciBS` to `AIAdapter` and `CIAdapter` and setting `Range` and `Mode`. That proves the adapters write through to the config and mark the file unsaved. It never touches the grid, so a cell that shows the wrong text, or that cannot parse a name back, still passes. The counter `Option` is not covered at all.

The cause is Mono's `DataGridViewComboBoxCell`. It formats and parses through the plain `DataGridViewCell` path, so it never looks up the item whose `ValueMember` matches the value. Its grid also raises no `CellParsing`, which rules out a fix in event handlers. Turning the data sources into lists of strings would work but would spread to the adapters. A better fix is a combo cell subclass that overrides `GetFormattedValue` and `ParseFormattedValue`. It looks in `DataSource` for the item whose `ValueMember` equals the value (or whose `DisplayMember` equals the shown text) and returns the other member. The AI range, DI format and MCT type combo columns take it through their `CellTemplate` in the designer code. On .NET the base cell already maps this way, so the result there is the same. If the value is null, there is no `DataSource`, the member is empty, or no item matches, the cell falls back to the base behaviour.

Apart from the AI, DI and MCT designers, I still need to check that the CI page's `colMode` and `colOption` columns get the same cell template. The test's `Enter` helper probably has to return the cell's formatted value after the edit so that the test can assert on it. Before reading each grid, the test selects its tab, because a grid on a hidden page may not build its rows.

The test should type "±1 Volts" into `colRange` of row 0 and get that same text back. Row 1 should still show "±10 Volts", which proves that values not edited are shown by name, not as raw values. It should do the same for "Encoder" in `colMode` and "2X" in `colOption`. Each of these edits must mark the file unsaved. After saving and reloading, it should assert `eVRange.Bip1Volts`, `eCIMode.Encoder` and `CounterOptionCode._2X`, so a name parsed from a cell is shown to reach the stored config.